The row checks in the backup restore validation are hard to read and easy to misuse. Every column lookup threads a shared column state through by reference, and the nullability flag sits awkwardly before it. Each new table or column adds more of this noise. I want column lookups that read naturally and do not change shared state as a side effect. Behaviour must stay exactly the same: the same columns are required, the same ones may be null, integer ids are parsed the same way, and the same rows are rejected.

The restore validator walks every row of every backed-up table and pulls typed values out of it. For catalog, store, metadata and library rows it calls Col(row, name, nullable, ref columns) for strings and Int(row, name, ref columns) for integers. It uses those values to build the row key, to feed PlayerDataFormat.Identifier and Name checks, and to compare JSON payloads against their rows. Some calls exist only for their side effect of enforcing presence and nullability, such as provider_id, save_status, last_played_utc and checked.

The awkward part is the ref columns argument on every call. A ref means the helper may rebind or fill the column lookup while reading a row, so the caller must keep a mutable local and pass it by reference dozens of times. The reader cannot tell whether a lookup quietly changes what the next lookup sees. The bool before the ref also makes each call read oddly, and "Col" and "Int" say little about what they return. My guess is that the lookup was being built lazily inside the helper. That probably needs a look where the row loop sets up columns, because the lookup should be ready before the first row is read.

I plan to replace both helpers with Value(row, name, columns, nullable) and Integer(row, name, columns), which take the columns by value. The row comes first, then the column name, then the lookup, then the flag. I could keep the old names and only drop the ref, but the call sites are being touched anyway, and clearer names cost nothing more. I could also turn the helpers into closures that capture the columns, but the validator is one long chain of branches, and plain parameters keep each call self-contained. The helper definitions and the place where columns is built have to change too. If the old helpers were used anywhere else, those callers need the same treatment.

The edge cases come down to keeping every flag exactly as it is. user_title and sort_name in game_titles stay nullable and everything else stays non-nullable. The check-only calls must still run, even though their results are discarded. Composite keys keep their "\0" separators: profile plus game for history, provider plus external id for references, scope plus game key plus item key for artwork. The integer reads of the store post id, the item id in library items and post_id in the last metadata branch must still reject non-numeric values. The comparisons id <= 0 and entry.Id != id stay in the calling code.

Because the lookup is no longer handed back by reference, anything the old Col did to columns as a side effect must now happen up front. If it recorded which columns were seen, for example to detect unexpected extra columns afterwards, that logic needs to move rather than vanish. I need to check this before I call the change purely mechanical.

Tests should pin the observable behaviour rather than the helpers. A valid backup of each table kind should still restore. A row missing a required column should be rejected, and so should a null in a non-nullable column such as save_status. A null user_title should still be accepted. A non-integer or non-positive post id should be rejected. A store post whose JSON id or title differs from the row should still fail with the invalid-restore error.